The Merchant class has field names that misdescribe what they hold. The parking-car threshold is named as if it gives a token, but it only decides whether the merchant appears. The postpone interval is described as applying when there are zero parked cars, but it applies whenever there are too few. The animation instance is held in a field called "Animation", which reads like a Unity type. I want these names to say what the values actually mean, with no change in behaviour, so the timing logic is easier to follow.

Today Merchant compares Parking's parkingCars.Count against parking_cars_to_gain_token using >=, with a value of 8. Nothing in this class grants a token. The field only gates IsEnoughParkingCars, and that in turn decides whether the merchant stays visible. When the check fails, the code destroys the animation and pushes nextDateTimeOfAppearance forward by display_animation_every_minutes_if_parking_cars_are_0, which is 30. That happens whenever the count is below the threshold, not only at zero, so the name misleads. The instantiated merchant prefab sits in a private GameObject called Animation. That name collides visually with UnityEngine's Animation type, which makes ShowAnimation and DestroyAnimation harder to read.

The fix is purely a rename. parking_cars_required says what the threshold is for. postpone_minutes_if_too_few_parking_cars matches the real condition. merchantAnimation names the instance. I am not touching values, the >= comparison, the resource path "Animations/Mechant animation" (its odd spelling is part of the load key, so renaming it would break the load), or display_animation_every_hours. All the fields are private, so other classes can't depend on them. The callers are the public methods AnimationIsVisible and MoveAnimationToTheRight, and their names stay the same.

I need to catch every use within the class: the comparison in IsEnoughParkingCars, the null check in AnimationIsVisible, the Instantiate call and the child-button loop in ShowAnimation, the postpone call, and both lines of DestroyAnimation. I should also check that nothing else in this file refers to Animation, such as MoveAnimationToTheRight. No test should change its outcome. Existing behaviour to keep pinned: with at least 8 parked cars the merchant stays, and with fewer the animation is destroyed and the next appearance moves 30 minutes later.